The shared helper class is referred to as Globals_Renamed in every form and class of the SvgConverter namespace. The name is unclear and makes the code harder to read and search. Everything should refer to the helper class simply as Globals. The rename should be applied consistently across the project, and no form captions, resource lookups, ini handling or display refresh should change in behaviour.

In this login-style form, the load handler clears TxtUserName and TxtPassword. It then fills the caption, the two labels and the OK/Cancel buttons through Globals_Renamed.GetResourceString, and passes this.Controls through an object local into Globals_Renamed.InitFormControlCharsets by ref. RefreshDisplay sets Globals_Renamed.App.Redraw to true, calls Refresh, and then sets Redraw to false. The problem is purely about naming. The class name is unclear, and it is scattered through many files: the tag-search dialog, the error form, the tag-not-found form, a symbol class and the ini services. A rename only works if every reference changes together, because a partial rename will not compile.

I will simply point every call at Globals and keep the statements exactly as they are. That means the same resource IDs, the same ref-object pattern and the same Redraw true/Refresh/false order. A using alias or a forwarding wrapper class would avoid touching the call sites, but it would keep two names alive, and that defeats the point. The class declaration itself also has to be renamed, and I still need to check that nothing in the namespace already uses the name Globals. No behaviour changes, so the test that matters is a clean build. It should also confirm that the forms load with the same localized captions as before.